The test SynchroParamsCentrePushesBranchPulls deletes the local "DeleteOldOrders" INI setting when it finishes, even if that setting existed before the test ran. Running the suite wipes a real configuration value. The test should leave the setting exactly as it found it.

Right now the test sets "DeleteOldOrders" to "90" and runs CheckSynchroParams. It then checks that "120" comes through. Its Finally block calls DelParamINI("DeleteOldOrders") without any condition. If a developer or a machine already had a value there, it is gone after the test. The test should only undo its own changes. So I will read the current value once, beside the creation of Importer(), using GetParamINI with Nothing as the default. Nothing then means "not present", which an empty-string default could not tell apart from a real empty value.

In Finally I delete the key only when the saved value is Nothing. Otherwise I write the saved value back with SetParamINI. The Web DELETE on the Param table stays as it is. Restoring that side too is probably worth a separate look. A quick check is to run the test with a preset value and confirm it survives afterwards.